The Monthly Traffic Revenue report viewer misbehaves in two ways. When the NH2 configuration flag is not in the session, the page writes an empty value into its script, so `IsGerParam` is left blank. The CT report path also passes the wrong arguments to `GenerateReport`. Both should work so the report renders reliably.

Right now the view writes `Context.Session.GetString("IsNH_2_Configuration")` straight into the script that assigns `IsGerParam`. When that session key is missing, GetString returns null and nothing gets written, so the script probably ends up with an empty right-hand side for the assignment. I'll fall back to "0" when the key is absent. That treats a missing flag as "not NH2", which seems the sensible default. I'd rather do this than guard in JavaScript, because the broken output is produced on the server.

The other problem is the `MonthlyTrafficRevenueCT` branch. It calls `GenerateReport('MonthlyTrafficRevenueCT', parameter, true, true)`, which leaves out an argument. I infer the third argument is a string, likely some kind of format or export option, so the two booleans shift one position to the left. I'll pass an empty string in that slot. I still need to check the signature of `GenerateReport` and compare it with the other calls in this view. A test should cover two things: a session with no NH2 key should produce `IsGerParam` set to 0, and the CT branch should reach `GenerateReport` with the booleans in the right positions.